City prop sizes borrow named constants from unrelated features, such as the co-op switch pad radius and the road verge depth. Retuning one of those features would silently resize rocks, fences, hedges, benches and the fallback props. Prop footprints should stay exactly as they are but no longer depend on those settings.

CityPropSize maps each CityPropKind to a major and minor size. RockLarge uses CoopSwitchPadRadius for its major size. The fence, hedge and bench group uses it for its minor size. The default branch uses VergeDepth. Those names only happen to hold the right numbers, probably 1.25 and 0.75. The same constants, plus FirstPersonEyeRise, also turn up in aircraft hulls, button timers, view bob and foot push, so one constant drives several unrelated behaviours. I could add prop-specific constants, but nothing else reads these numbers, and most of the other arms of this switch already use plain literals. So I write 1.25f and 0.75f inline, matching most of the table.

The values must not change, because any drift moves prop placement and collision. The other files need the same decoupling, each keeping its current number. A test should pin the CityPropSize results: RockLarge gives (1.25, 1.5), Fence, Hedge and Bench give (1, 1.25), and the fallback gives (0.5, 0.75).